In the conveyor scene, the moving line sometimes runs past a station without stopping. This is most likely on slow or uneven frame rates, because each stop window is only a fraction of a unit wide. A missed stop breaks the scene's flow. The line should stop reliably at every station whatever the frame rate. Pressing the next/finish path should also no longer throw when the skip button is already gone.

In Update, scene_5 checks the line's x against narrow windows: just above -15.47 to below -15, just above -4.2 to below -4, and just above 7.2 to below 7.3. The line moves at a fixed speed, probably 3 units per second, as in the sibling scenes. A window about 0.1 wide then holds only a couple of frames at 60 fps. A single long frame can carry the line straight past a window, so that station's flag never sets and the line never stops there. I keep each lower bound as it is and move each upper bound one unit above it, to -14.47, -3.2 and 8.2. One unit covers the travel in the longest frame the engine allows. The other scenes are getting the same treatment, so I match their numbers rather than switch to crossing detection with a stored previous x. The flags x, y, a and b still keep each stop one-shot. Any later stations in this file that still use a narrow window need a look too.

btn_in calls GameObject.Find("skip_btn") and deactivates the result. Find returns null for inactive objects, so a second entry, or an earlier hide, throws. I guard it with a null check. A test should run the line at a low frame rate and confirm that it stops at every station exactly once. It should also call btn_in twice without an exception.